Several small correctness problems in this API class need fixing. Splitting a command line into path and arguments can garble arguments that repeat the path text. Launched processes leak handles. Equal objects may hash differently, which breaks dictionary and set lookups.

When splitting filename, I collect the leading path into sb. Then argnames is set to filename with every occurrence of that text replaced by nothing. If the arguments contain the path again, for example a file in the same folder, those copies are silently dropped too. Taking filename.Substring(sb.Length) keeps only the tail. That holds only if sb is built from filename's leading characters, which I should confirm. The edge case is an input that has no arguments, where the result must be an empty string. In the fire-and-forget branch, Process.Start returns a Process that is thrown away, so its handle lingers until finalization. It may return null when an existing process is reused, so I dispose it only if it is not null.

GetHashCode falls back to base.GetHashCode(). That is reference-based, so two instances that Equals probably treats as equal get different hashes. I combine _id and _dwVersion instead, and I still need to check that Equals compares exactly those fields. A related host-name check in another file gets the same kind of fix, since Substring(0, 4) there throws on short names. Tests should cover arguments that repeat the path, input with no arguments, and equal objects producing equal hashes.